Deserializing an authentication-failure result breaks when its XML element is self-closing, meaning it has only attributes such as the error code and no UserProfile or Data children. The reader should accept that form and stop there, so that results written without a profile or data round-trip cleanly.

ReadXml reads the attributes first: hasData is parsed as a bool only to check conformity, and the error code comes from _xmlAttrErrorCode. It then calls ReadStartElement(_xmlElementName) and looks for an optional UserProfile child, followed by the Data element. On a self-closing element, ReadStartElement consumes the whole node, so the later IsStartElement checks and the read of the closing tag run against whatever sibling or parent comes next. The reader then either throws or swallows content that belongs to the enclosing document.

The usual XmlReader pattern fixes this. I capture IsEmptyElement before ReadStartElement, because afterwards it no longer describes our element, and I return immediately when it is true. At that point error is already set, and the position after ReadStartElement is past the node, which is what a caller expects. A test should deserialize a self-closing element inside a wrapper and check the error code, then check that the next sibling is still readable. A second test should confirm that the non-empty form with UserProfile and Data still reads as before.